The day-type enum lists the same six special days (A to F) three times: under the `SpecialDay` names, the `FictiveDay` names and the `Special_` names. Each spelling has its own number. The same day therefore compares unequal depending on which name the code used, and the service contract exposes three names for one concept. The legacy names should stay usable in code but mean exactly the same days, with a single form on the wire.

Right now `FictiveDayA`–`FictiveDayF` carry the values 20–25 and `Special_A`–`Special_F` carry 32–37. Each has its own `[EnumMember]`, so each is a separate value with a separate serialized name. That is probably why comparisons and lookups break when one part of the code writes `FictiveDayB` and another checks `SpecialDayB`. I could delete the old names, but they are probably still referenced across the project. Instead I make each old name an alias of its `SpecialDayX` counterpart, so existing code keeps compiling and the values become equal. I also drop `[EnumMember]` from the aliases. With the values shared, marking them would give the data contract several names for one value, which the serializer probably rejects. Only the `SpecialDay` names should appear on the wire.

There are side effects I still need to check. The numbers 20–25 and 32–37 are no longer named members. Any stored data or older client sending those raw numbers would no longer map to a name. Any `switch` with cases for both an alias and its `SpecialDay` name will now fail to compile as a duplicate case. The same goes for dictionary or mapping tables keyed on both names, which would collide. Tests should check three things. Each alias equals its `SpecialDay` value. Serializing an alias produces the `SpecialDay` name. The enum's data contract loads without a duplicate-value error.